The parameter label on this settings page, the sunken box beside the checkbox and title, does not keep a predictable size. It stretches or shrinks with the page and can run past the visible area. It should stay a fixed width that fits the page.

Right now Lbl_Parametro is anchored Top, Left and Right, and given a width of 420 starting at x 230. With a right anchor, WinForms keeps the gap to the page's right edge constant. That gap is taken from whatever size Pagina has when the controls are added. If the page is laid out at a different size first, which probably happens differently under Mono than on Windows, the label's width is wrong once the page reaches its real size. The result is a box that overflows or is clipped.

I could keep the anchor and compute the width from Pagina.ClientSize instead. But that still depends on when the page is sized. So I will drop the explicit anchor, which leaves the default Top|Left, and give the label a fixed 400 wide, so its right edge sits at 630 whatever the page does. Long parameter text will now be clipped inside that width rather than gaining room on a wide page. That seems acceptable for a Fixed3D display box, but it is worth a check with the longest values that appear in Valori. A test should show the page, resize it, and confirm the label's width stays 400 and its right edge does not go past the page's client area.